The entidad class, like several sibling data classes such as pago, cheque, proceso and cliente_categoria, carries members that nothing appears to use. These are an EstadoFila property and a FillList overload that takes only a connection and returns every row. That dead surface makes it hard to see what the class really supports. The class should expose only the members callers actually rely on.

Today entidad has a public EstadoFila Char property, which looks like a leftover row-state marker. It also has a shared FillList(_Conexion) that does nothing but return Listar(_Conexion, ""). The same pattern appears in the sibling classes, which also carry unused Clone, Insert, InsertUpdate, Update or Delete wrappers. In entidad I remove only EstadoFila, the FillList wrapper and a few stray blank lines. FillByentidad, Delete, the lazy Localidad property and FillListByEntidadIds stay as they are. I delete the members outright rather than marking them obsolete, because the goal is a smaller, honest surface.

Before deleting anything, I need to search the whole solution for callers. That means EstadoFila reads and writes, and any entidad.FillList(conexion) calls, including in forms or other projects that reference this assembly. Any caller of FillList should probably call Listar with an empty WHERE clause instead, if that is reachable from there. The subtle point is dbTABLAS. Nuevo, Clone and Delete take the object and the table name, and they may map public properties to columns by reflection. If EstadoFila was being skipped or handled there, dropping it should be harmless, but that still needs a look. The build is the main check. A small test should pin down that FillByentidad still loads a row and that cloning copies all columns.